When I drag to orbit the camera and then hold my finger still without lifting it, the camera keeps spinning. It should turn only as far as the finger actually moves, so that holding still during a drag stops the rotation.

ControlUpdate returns early unless `_camControl.IsDrag` is set. While a drag is active, it adds `DeltaX * OrbitCamRotSpeedX * 0.002f` to `_x` every frame. OrbitCamControl writes `DeltaX` only inside OnDrag. A finger held still sends no drag event, so `DeltaX` keeps the last nonzero delta, and ControlUpdate applies it again every frame. That is the runaway spin. The old comment even says that DeltaX keeps its last value.

The fix is to have the reader consume the value: after adding it to `_x`, set `_camControl.DeltaX` to 0. That means the setter on OrbitCamControl has to become public. I could instead reset it on the control side each frame, but that brings in ordering between two Update calls. Zeroing in the consumer means each delta is used exactly once, whatever the frame order. One catch: if two drag events arrive before one read, only the latest survives, because OnDrag assigns rather than accumulates. That was already true before this fix. A test should cover three cases: one drag event followed by several frames rotates once, a stationary hold adds nothing, and a new drag event rotates again.